The music manager carries two misspelled names: the field tracking the active music source is spelled "Audo" instead of "Audio", and the public method that switches to the main track is called `SeMainMusic` rather than `SetMainMusic`. The public name is awkward to find and call, and both look like mistakes to anyone reading the code. This is part of a wider typo cleanup across the project. The method should be callable as `SetMainMusic`, the field should be spelled correctly, and music playback, volume and fading must behave exactly as before.

Today `Awake` builds `m_audioSourceMain` through `SoundManager.NewAudioSource` with a random clip from the game constructor's `musicMain`, enables it, and calls `SeMainMusic`. That method points `currentAudoSourceMusic` at the main source, enables it and runs `UpdateMusicStatus`. `UpdateMusicStatus` sets `ignoreListenerVolume` and applies `GetVolumeMusic`, which is 0.6 when the `musicOn` pref is true and 0 otherwise. `FadeIn`, `FadeOut` and the `FadeAudio` coroutine all read and write the same field. Nothing is broken at runtime. The problem is purely the names.

I rename the private field to `currentAudioSourceMusic` and the public method to `SetMainMusic`, and I update every use inside the class. I am not adding a forwarding `SeMainMusic` wrapper. A second name keeps the typo alive in the API, and the rest of the codebase is being corrected in the same sweep anyway. Alongside this, `Grid.startPostion` becomes `startPosition`, `LevelManager.DELIMTER_FIELD` becomes `DELIMITER_FIELD`, and a few local and string typos in other scripts are fixed. Those callers change together so everything still compiles.

Renaming the private field is low risk. It has no serialization attribute, so it probably does not appear in any scene or prefab data. The public method needs more care. Any C# caller outside this class will fail to compile until it is updated, which is easy to catch. A reference by string, such as a UnityEvent wired up in the inspector or a `SendMessage` call, would silently stop resolving. Before I consider this done, I need to search scenes, prefabs and string literals for "SeMainMusic". On the grid side, `startPostion` is public and only hidden from the inspector. It is reassigned from the corners and offsets before it is used, so losing any stored value should not matter. I still want to check that nothing reads it before that assignment runs.

The field's state handling stays the same. `FadeIn` still only starts when the current volume is at or below 0 and music is on. `FadeOut` still only starts when volume is above 0 and music is off. The lerp in `FadeAudio` also keeps its start and end values. I am not touching the divide-by-time step or the coroutine timing.

There is no new behaviour to test, so a test should pin down that behaviour is preserved. After `Awake`, the current music source should be enabled, have `ignoreListenerVolume` set, and sit at 0.6 or 0 depending on `musicOn`. An external call to `SetMainMusic` should produce the same state. Beyond that, the project compiling with no remaining references to the old spellings is the main check, including the grid position and level delimiter renames in the other scripts.